Component lookups in the race setup code and its tests use string names or typeof plus an `as` cast, so a renamed script class breaks silently at runtime instead of at compile time. Switch them to typed lookups so the compiler checks these references, with race startup behaving the same.

Today LapTimeManagerScript resolves its collaborators with calls like `GetComponent("CarScript") as CarScript` and `GetComponent(typeof(CameraScript)) as CameraScript`. The string form is not checked by the compiler, so if a script class is renamed, the lookup quietly returns null and the code fails later. Both forms also need a cast that adds nothing. The generic `GetComponent<T>()` returns the typed component directly and ties the lookup to the real class. I'll apply it to the camera, touch input and coin boost lookups at startup, and to the car and car AI lookups in the race-mode branches. The comment about scene objects with exact names still holds, because the `GameObject.Find` calls stay the same.

The test in RaceStartTests still passes a string to GetComponent while asserting `Assert.Same` against `race.ScriptForCar`. It should use the generic form too, so a rename breaks the test build as well. The test should keep pinning that the chosen car's component is the exact instance in ScriptForCar, and that the upgrade-derived values are unchanged. Other callers in the project probably use the same string pattern and need a look.